Watching the open schedule file fails when its name contains no backslash. Relative names, a bare file name, or paths written with forward slashes on a non-Windows platform all fail, and the app-data folder path is built with a hard-coded backslash. Starting file watching should work for any valid file name. Folder paths should be built without assuming Windows separators, so the application behaves the same wherever it runs.

Today StartWatching finds the last backslash in _fileName. It takes everything after that as the watcher's filter and everything before it as the watcher's directory. If there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The doc comment even warns about this. A relative name like "a.xml" would also give no usable directory. I'll switch to Path.GetFileName for the filter and Path.GetDirectoryName(Path.GetFullPath(_fileName)) for the folder. Resolving to a full path first means a bare name maps to the current directory instead of an empty string, and the framework handles the separator. The reuse of the existing watcher stays as it is, so there is still only one Changed subscription. The comment gets rewritten to drop the backslash requirement.

The app-data path has the same assumption in "Lanrario-Software\\Zeitplaner4". I'll nest Path.Combine calls instead of using one literal. The sibling file that builds the same folder needs the same edit so both resolve to one location. A test should pin down that StartWatching accepts a bare relative name, and that "C:\Data\a.xml" still gives folder "C:\Data" and filter "a.xml" on Windows.